The library cannot currently build the Excel workbook model it needs. The new Open XML workbook reader, the reworked worksheet class, and the now-shared style helpers in the Open XML writer all refer to shared definitions that do not exist yet. These cover horizontal cell alignment, border line styles, fill patterns, drawing shape kinds, one drawing property, and a few BIFF record and OBJ subrecord ids. Two record ids also have placeholder names and need real ones. The goal is for the whole set to compile, with values matching the file formats, so .xlsx files load and save reliably.

The shared enum file holds the record-type table, the shape flag enums, vertical alignment, font script and a few others. It has no horizontal alignment, no border line style, no fill pattern, no shape type and no drawing property ids. The writer's helpers GetAlignmentText, GetPatternText and GetLineText take XLAlignHorzEnum, XLPatternEnum and XLLineStyleEnum, and the new reader and sheet code lean on the same types. So the missing piece is the types themselves. Two record ids, 0x1C0 and 0x1C1, are still named UNK_1 and UNK_2, even though the comment says they are kept so their ids can be recognized. I want real names there, EXCEL9FILE and RECALCID, so the code that skips or preserves them reads clearly.

The numeric values have to match the formats exactly, because the BIFF reader stores raw field values straight into these enums. XLAlignHorzEnum starts at Undefined = -1, so General lands on 0 and the rest follow the XF record's 3-bit field: Left, Center, Right, Fill, Justify, Selection (centered across the selection) and Distributed at 7. The writer already tests for Undefined and General separately when it decides whether to emit an alignment element, and that fits this layout. XLLineStyleEnum runs from None through SlantedMediumDashDotted in BIFF order. XLPatternEnum runs from None through Gray06, also in BIFF order. I declare these values implicitly and in order, not with explicit numbers, because the order is the contract and a gap would shift every value after it.

ShapeType uses the OfficeArtSp instance numbers. It keeps the aliases the callers use: Group equals None (0), and Rect equals Rectangle (1). It also holds Line 20, PictureFrame 75, HostControl 201 and TextBox 202. Any switch over ShapeType must not list both members of an alias pair, because that is a duplicate case label. The drawing property enum needs only LineStyleBooleanProperties, 0x01FF, for now.

I add FEATHEADR (0x0867) and the OBJ subrecord ids ftPioGrbit (0x08) and ftCmo (0x15) to the record enum. Subrecord parsing probably already casts to that type, so keeping them there is simpler than a separate enum. The risk is a value clash. If another member already has 0x08 or 0x15, any switch over the record type that uses both names would fail to compile. I still need to check the rest of that enum and its switches.

XLFontScript.None becomes Normal, which reads better next to Superscript and Subscript. Every reference to XLFontScript.None, and to UNK_1 and UNK_2, has to move to the new names; I need to search the project for them. The writer also now compares Direction against XLReadingDirection.Context. I should confirm that enum and its Context member exist with the values the writer casts to a byte for readingOrder.

Tests should check the numbers directly. XLAlignHorzEnum.Distributed should be 7 and General 0. XLPatternEnum.Gray06 should be 18. XLLineStyleEnum.SlantedMediumDashDotted should be 13. ShapeType.Group should equal ShapeType.None. A round trip should load a workbook with varied alignment, borders and fills, save it as .xlsx, reload it, and get the same styles back.